Tower slots in the radial order, build shortcuts and dog perk unlocks still use dog races or player unlocks as their tower ids, so tower identity is mixed up with dogs. Towers should have their own ids, kept by a tower catalogue, and every place that checks for "no tower" should use that id set consistently.

In the overworld level preview, AssignDogSlot and DropDogSlot check whether TowerDefRadialOrder.instance.towerOrder[index] holds a tower by comparing it to DogRace.none. Once towerOrder holds tower ids from the TowerDefTowerDatabase.Towers enum, that comparison will no longer compile, or will compare values that mean different things. The same pattern sits in UIHUDBuildShortcuts for shortcut1 to shortcut4. DogEquipHandler compares towerUnlock to PlayerUnlock.none, which also has to change because DogRecord.towerUnlock becomes a tower id. I replace each sentinel with TowerDefTowerDatabase.Towers.none. I leave the body alone: the preview still reads the dog from dogSlots[index].dogButton.assignedDogRace, because TowerData keeps assignedDog as a separate field.

I keep the dog-based names as they are in this file. Renaming them would spread the change without helping. Towers.None is an alias of none, so either spelling matches. Empty is a separate value that marks a grid spot without a tower. It would count as "assigned" here, so I need to check that towerOrder never holds it. A test should confirm that an unset slot does nothing when assigned or dropped, and that a filled slot moves bottomPreview to the slot's position.